The UI tests each carry their own private helpers for walking the Xamarin.Forms logical tree: one that yields only visible elements for the flyout menu, another that finds the first element of a type on a page. The duplication should go, with all tests sharing one tree-walking and visibility helper so behaviour stays consistent.

Today MenuItems relies on a local Shown iterator. It walks LogicalChildren through IElementController and stops at any VisualElement whose IsVisible is false, so a MainMenuItem under a hidden container is never reported. The ticket test has its own recursive Find<T>, which returns the first match depth-first. Both are small copies of the same traversal.

I'll put a general Descendants walk and an IsShown check on AppSession. MenuItems then becomes Descendants of the flyout, filtered to MainMenuItem elements that pass IsShown. Find<T> becomes Descendants(s.Page).OfType<CollectionView>().First(). The catch is that Shown pruned whole hidden subtrees. IsShown must therefore check the element and every ancestor up to the flyout, not only the item's own IsVisible. Otherwise items in a collapsed section would show up in the menu list. Find<T> also started with the element itself, so Descendants should probably include the root as well. The menu test still needs to pin down which items appear before login, after login and after Quit.